The code in BuildFiles, which turns upload results into notification entries, is harder to read than it needs to be. The result list is named "safe", which suggests some filtering or sanitising that never happens, and there are throwaway locals. Make the naming honest without changing the output.

BuildFiles projects each FileUploadResult into an UploadNotifyFile. It passes the file name and session folder through unchanged and maps Status to a display string: a check mark for Ok, a fixed message for Empty, whatever the one arm not shown here gives, and otherwise the error message or "Upload failed". The accumulator is called "safe", but nothing is escaped or filtered. The name and folder locals only restate f.FileName and f.SessionFolderName. A reader could easily assume some sanitising step exists. I'll rename the list to "files" and pass the two properties straight into the constructor. I'll keep the List plus AddRange shape rather than changing to ToList, so the change stays a pure refactor.

The status switch stays exactly as it is, so behaviour does not change. Existing tests on BuildFiles should pass untouched. If any test exists, it should pin down that names and folders pass through verbatim and that each status maps to its text. Separately, I'm tidying a stale comment and a redundant using in ISerialComms.